Several test files each carry their own copy of the same helpers: picking a free loopback port, and writing values into Mono's registry folders. The copies have already drifted; the registry writers differ in newline handling and key layout. The suite should use one shared version of each. Some tests could also be slimmer, since they check more variations than their names promise.

In the projector tests, UnreachableProjector_GivesFailureNotException opens a TcpListener on port 0 itself, reads the port and stops the listener, then points a Projector at that port. The same probe is written out again as IpcManagerTests.FreePort, as a public FreePort in the config-services fixture, and as UpdateSource.FreePort in the tray tests. The registry writers have also drifted. WriteServiceSettings hard-codes the services key and joins values with newlines, while the tray's WriteValues takes a key path. I'll make ProgramRunner, which already hands out scratch folders, the single home for FreePort and a key-taking WriteValues. Each caller then uses that, or imports it statically where it's used often. The unused System.Net.Sockets and Text usings go too.

While I'm in the projector tests, the SetPower theory mixes two axes: command mapping and OK/ERR handling. Its name says it checks that POWR is sent and that success depends on an OK reply. So I'll keep only the answer and the expected result, always call SetPower(true), and assert "%1POWR 1" was received. The off case loses its row here, so I should check whether another test still covers "%1POWR 0". The unreachable test should still pin down that a closed port gives -1 and does not throw.